The client does nothing with three messages the game server sends for the cash store. The list of products, the items each one gives, what the avatar has already bought of the limited products, and the bought products with a period or a resetting count are never stored, so the store has nothing to show. The billing server's name for this game server is never recorded. When the server answers whether a product may be bought, the purchase does not go ahead and a refusal is not reported. Players cannot use the store until these messages are handled.

The static handlers in this part of the PROTOCOL namespace each read a packet from an NkDeserializePacket and push its data into a client manager. The last one in view refreshes VIP data. No handler exists for the cash store notification, the billing server-name answer or the billing validation answer, so that data is dropped and CashStoreManager stays empty. I will add one handler per message, written the same way as the handlers already here.

The store notification has a header with four counts, itemCount, voucherCount, buyCountCount and boughtCount, followed by that many records of each kind, in that order. I will read the header first. Then I read each block in turn with GetPacket and hand each record to the manager that owns it. CASHSTORE_ITEM_BASE_DATA goes to SetItem, ITEM_CASHVOUCHER_DATA to AddVoucherData, and STOREBUYCOUNT_INFO to CashStore.SetBuyCount. Each VOUCHER_DATA is routed by the group of its product. If the product is in group 1, the period products, the record goes to Trade_CashStore.SetPeriodItem. Otherwise it goes to CashStore.SetResetTime. Because the products arrive earlier in the same packet, GetItem can look up a bought record's product before the record is routed. If a product is unknown, I send its record to the reset-time path. I would rather keep that record than drop it.

Every read can return null. A null header means there is nothing to do. A null record partway through means the stream can no longer be trusted, because all later reads depend on the offsets of earlier ones. So I return at that point instead of skipping the record and carrying on. Records applied before the failure stay applied.

The server-name answer carries ServerName as a fixed char buffer. TKString.NEWString turns it into a string, which I store as GameServerID on the billing base from BillingManager. Once the name is set, the store backend can be started with MyCard_Cydenia.Instance.Init(), so I call it there and nowhere earlier. If there is no billing base yet, I return without doing anything.

The validation answer has a Result and the product IDX. If Result is not 0, I show a system message with the result code at IMPORTANT_MESSAGE level and stop. If Result is 0, I ask the billing base to purchase the product. The call passes the billing type, the user ID and serial number from CharAccountInfo, the stored GameServerID and the IDX. The billing handler names start with GU_ while their packet classes start with GS_. Which prefix the dispatcher expects is unclear, so the registration needs a look.

Other parts need changes too. The packet classes need to be defined: the store notification in PROTOCOL.GAME, and the two billing answers in PROTOCOL. The three handlers have to be registered wherever messages are dispatched, and the manager methods they call need to exist with these signatures.

A test should build a notification with a few records of each kind and check that each record reaches the right collection. It should include a group-1 product and a product of another group, and check that each one's bought record is routed correctly. A short packet should stop reading without throwing. The billing tests should cover a missing billing base, a non-zero Result (the message is shown and no purchase is made), and a zero Result that passes through the account's ID and serial number.